Lines whose third field carries a hex product code with letters, such as "0312A4", are rejected as invalid, because the check requires the whole field to be a decimal number. A third field shorter than six characters passes the check when it is numeric, and the later parsing then throws. The check should accept two decimal digits for major, two for minor and two hex digits for product code, and should reject short fields cleanly.

Right now the validation loop calls Convert.ToInt32 on each of the first three fields. The third field is later read as major (first two characters), minor (next two) and a hex product code from Substring(4,2). So "0312A4" fails the Int32 check even though it is exactly the documented format. Meanwhile an all-digit field like "031" passes, and then Substring throws when MajorRev, MinorRev and ProductCode are set. I'll make validation check the same format the parser reads. For index 2, the first four characters must parse as Int32 and characters 4–5 must parse as a hex UInt16. Both calls sit inside the existing try, so a field under six characters makes Substring throw there and it is caught as invalid instead of failing later.

Fields 0 and 1 keep the plain Int32 check. Field 0 keeps its retry with one leading character removed. Characters beyond the sixth are ignored, which matches what the parser reads. I'll update the comment by the Substring calls so it says short fields now fail the earlier check. A test should show that "0312A4" gives 3, 12 and 164, and that "031" and "0312ZZ" are rejected without an exception.